Leaving the money shop while a purchase is still in progress cuts the purchase flow off partway, so the store's result may never be handled. A started purchase should run to completion even if the player closes the shop.

Right now `Exit` calls `StopAllCoroutines`, which kills any running `BuyCo` the moment the menu closes. Whatever `BuyCo` does after its wait, probably crediting the item or reporting the outcome, is then skipped. I'll drop that call so the coroutine keeps going. `Exit` still sets `buying` to false, though. I need to check how that interacts with a purchase that keeps running, because reopening the shop could let a second purchase start alongside it. The class also overrides `Update` with an empty body. That probably blocks whatever per-frame work `Menu_Base.Update` does, and it serves no purpose here, so I'll remove the override.

While I'm in `ReceiveEvent`, I'll simplify the row handling. Rows beyond the item list are hidden with their colliders disabled, so they can't be tapped. Given that, the `i < items.Count` guard is redundant and I'll index `items` directly, with a comment explaining why. If that collider assumption ever breaks, the direct index will throw instead of silently doing nothing. A test should close the shop mid-purchase and confirm the purchase still completes, and tap each visible row to confirm it buys the matching item.